When an incoming XML document holds several swap elements, only the first one is read for every iteration, so each swap after it is misrouted or duplicated. Each swap, whether YD_PF (room assignment) or YD_DD (order), should be dispatched using its own name and child nodes.

The loop walks over nodes1, but inside the body it ignores the loop variable. It calls xmlDoc.SelectSingleNode("//swap") to get the name and, in the YD_PF and YD_DD branches, to get the child nodes. That XPath always returns the first swap in the document. With a single swap this works by accident. With several swaps, every pass takes the first swap's name and children, so RerServerRoom or RerServerOrder gets the same data again and the later swaps are never handled. The fix is to read Attributes["name"] and ChildNodes from node itself.

I could rewrite the XPath to pick the swap by index, but that repeats what the loop already gives. Using node directly is simpler and keeps the branch logic, including the early return on a non-SUCCESS result, unchanged. This probably assumes nodes1 selects swap elements. I still need to check that, because a node without a name attribute would throw. A test should send a document with one YD_PF swap and one YD_DD swap and check that each handler gets that swap's own children.